In the MessagePullBrowser V4_1 receive handler, if the application's Connect or StartJob event handler leaves its Response null, the SDK sends no reply object for that request. The device then gets nothing usable back. The SDK should always answer: when the application gives no response, it should send a Nack with an internal-error reason that says which event was affected.

Today the Connect and StartJob handlers both forward the request to the application through the base event. Only when the application fills in eventArgs.Response do they build e.Response: they copy the fields and run the result through CheckNackResultByApplication. If the application leaves Response null, e.Response is never assigned. The comment in StartJob states this plainly: no reply object is created. The catch block only runs on exceptions, so this path falls through with nothing for the caller to send. I add an else branch to each handler. It creates the matching response object (DevResExtConnect or DevResExtStartJob) and sets its Result from GetNackResultByApplicationError, with a reason string naming the event, "Internal exception.\\:Connect Event" or "...StartJob Event". I update the StartJob comment to match.

I reuse the existing Nack helper rather than throwing into the catch block, because it keeps the reply shape the same as other application-error paths. Other handlers in this file may have the same null path and still need a look. A test should raise each event with a handler that leaves Response null and check that e.Response is not null and that its Result is a Nack carrying the event-specific reason. A second test should confirm that a non-null application response still goes through CheckNackResultByApplication as before.